Two tests, the full-bag stack split in the item list tests and the five-item chest bonus in the dungeon tests, each repeat the same six lines of setup. Those lines ensure a GameDataManager exists, recreate the PlayDataManager so the bag is empty, and build an item table holding a single herb that stacks to 99. The copies can drift apart, and the next test that needs this fixture would add a third. I want the setup defined once and used by both tests, with no change to what either test checks.

Right now StackSplitInAFullBagMovesItsPartToTheOverList and BonusIsAskedForAFullStackFromAFiveItemChest each do the same setup inline. They create a GameDataManager if Instance is null, call PlayDataManager.DeleteInstance and construct a fresh PlayDataManager, then call ItemConfig.Build with a ParamBin holding ITEM_CONSUME_LIST_BEG and one ITEM_CONSUME row. The only difference between the two copies is the herb ID: 20100021 in one test and 20100024 in the other. Each ID is commented as a herb no other test keeps, so the ID has to stay a parameter.

I'll move the setup into an internal static helper on ItemListTests that takes the herb ID. That file already owns the inventory tests, and DungeonTests can call it as ItemListTests.EmptyBagAndHerb. A shared base class or fixture would also work. But these tests rely on singletons being reset per test, and the inline form already did that per call, so a plain static call keeps each test's state identical to today. The row values must carry over exactly, including the 99 stack limit, because the chest test adds 99 herbs and expects a full stack. No new test is needed. Both existing tests should pass unchanged, which shows the helper reproduces the old setup.